The Linux camera control never actually creates its connector. Anything that touches it fails: reading whether it is connected, setting the viewer during startup, and raising the connect and disconnect notifications. The connector has also stopped passing the owner's ID to its ConnectEnded and Disconnected handlers. The control should work again and still report the owner ID to its own subscribers, as it does today.

The control keeps a `connector` field, but the initialization path only looks up `cameraPanel` through `FindPresenterByName` and then calls `this.connector.SetViewer(this.cameraPanel)`. Nothing ever assigns the field. The comment on the `Connected` getter admits it throws for exactly this reason. The fix is to construct a `DynamicCameraConnector` right after the panel lookup and before `SetViewer`. That way the viewer is in place before the event subscriptions that follow, and that order is what the existing comment relies on. The Windows control now builds the connector with a parameterless constructor and then calls `SetViewer`, so I use the same pattern here and do not pass the panel into a constructor. Once the field is always set, the stale comment on the getter goes away.

The other part comes from the connector's new event shape. `ConnectEnded` and `Disconnected` appear to deliver only the result or the disconnect type, so `OnConnectEnded` and `OnDisconnected` have to drop their `userID` parameter. I still want this control's own `connectEnded` and `disconnected` events to keep their two-argument form, so I fill the ID from `this.connector.OwnerID`, as the Windows control does. The Fill-to-Scale switch for mobile peers stays as it is. Wherever the handlers are subscribed, the delegate types probably need updating to the one-argument form, and I should check that. A test should confirm that startup no longer throws, that `Connected` can be read, and that subscribers receive the connector's `OwnerID` along with the result.